On the Observações form, pressing Enter is supposed to move between fields (Shift+Enter going back), but it doesn't work reliably. When it does, it would also stop users from writing multi-line descriptions. Separately, an invalid date is silently ignored and the observation is saved anyway. Enter navigation should work everywhere except the description, and bad dates should be rejected with an error.

The form wires InscritosObservacoes_KeyDown to this.KeyDown. That handler suppresses Enter and calls SelectNextControl with the direction taken from e.Shift. But KeyPreview is never set, so the form's KeyDown probably never fires while a child control has focus, and the navigation never happens. I'll set KeyPreview to true in the designer setup. Once that works, though, Enter would also be swallowed in txtDescricao, where a new line is needed. So the handler has to skip that case by checking this.ActiveControl against txtDescricao. I'll extend the comment to say so. I still need to confirm that txtDescricao is multiline and accepts Return.

In the save path, Convert.ToDateTime(txtData.Text) sits inside a try with an empty catch. Malformed input leaves c.data at whatever it was, and saving continues. I'll show an error MessageBox ("ERRO! - Data inválida!") and return before anything else runs. Tests should check three things: Enter advances focus in ordinary fields, Enter inserts a newline in the description, and an invalid date blocks the save.